Event handlers throughout the UI layer are cluttered with casts that carry no information. Every call to `ExecuteSimpleParameters` or `Execute` on a query manager is cast or `as`-converted to `CTRecordset`. Every UDO document obtained from `UdoFactoryClass.CreateDocument` is cast to `UIUDOBean` before `LoadFromForm`, `LoadToFormAfterLoad` and the similar methods can be called. The casts hide the real types, and a failed `as` would only show up as a null reference. The call sites should read directly against properly typed results, and behaviour must not change.

Today the item master data handlers build a `QueryManager`, set the table, result fields and where fields, and wrap `ExecuteSimpleParameters(string.Empty, itemCode)` in an explicit `(CTRecordset)` cast inside a `using` block. The substitute entry path creates an `ISubstitute` through `UdoFactoryClass.CreateDocument(string.Empty, UDO.Substitute)`. It then casts that document to `UIUDOBean` to call `LoadFromForm` and `LoadToFormAfterLoad`, with `Code` set in between. The same pattern repeats in the goods receipt, employee master data and inspector NCMR handlers. Those use the `as` form, which would pass a null onward instead of failing at the cast.

The cause is the declared types, not the call sites. The query execute methods probably return a general recordset interface, and the document interfaces probably do not expose the form-loading members. Once `ExecuteSimpleParameters` and `Execute` return `CTRecordset`, and interfaces such as `ISubstitute`, `IQualityControlTest2` and `IInspectorNcmr` carry `LoadFromForm` (including the overload with the extra boolean), `LoadToFormAfterLoad`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate` and `LoadToForm`, every cast becomes redundant and the compiler checks the calls. I prefer this to a typed helper or extension method on the UI side, because that would keep the cast, only hidden. The change in declarations lives in other files. I still need to check that every other caller of those execute methods compiles against the narrower return type. I also need to check that each concrete document class really implements the members the interfaces now declare.

Behaviour must stay identical. The `RecordCount == 0` checks, the disposal through `using`, and the `SetBubbleEvent` cancellation on a false result all remain as they are. Tests should confirm three things. The query helpers still return false when no row matches. The bill of materials lookup still returns an empty string when nothing is found. Loading a substitute still puts the item code on the form in add mode.